The list helpers and the object-reflection interface still live in the old standalone NORMETOReflection namespace, apart from the rest of the shared library code in normeto.libs. Files such as the code/description field handling and the MedComp partials pull them in through that old import. We want these call sites to use the library's own home for the same list and reflection helpers, so the separate namespace can stop being a dependency. The code/description pairing must behave exactly as it does today, including returning null when both fields are empty.

This file builds Code lists from two stored strings. The codes are split on " | " and the descriptions, read from the field with an "r" suffix on the fid, are split on ", ". If neither list has entries, the method returns null, not an empty list. Otherwise it walks up to the larger of the two counts and reads each slot with getValueAtIndex. It skips slots where both sides are empty and adds a Code for the rest. A second method does the same walk. The reverse method clears descValue and codeValue and returns early when the code list is null or empty. All of this goes through NORMETOList, which reaches the file through `using NORMETOReflection`.

The work is about where these helpers live, not what they do. The list and reflection helpers are meant to come from normeto.libs now, with the list helpers exposed as ValneVo and the reflection interface as IxdeLor.I_ObjectReflection. A `using static normeto.libs.IxdeLor` should bring ValneVo into scope by its short name, so every NORMETOList call here can become a ValneVo call with the same method name and arguments. I could fully qualify each call instead, but the short name keeps lines readable and matches how the MedComp partials and the control-comparison file are being changed. Keeping one form across files also makes stray NORMETOList references easy to grep for. I'm leaving NORMETOString alone, because it isn't part of this move.

The risk is that a helper behaves differently under its new name. I need to confirm that ValneVo.NotNullOrEmpty is false for a null list, not just an empty one. That matters most here because NORMETOString.Split may hand back null. getCount must return 0 for null, or maxVals goes wrong. getValueAtIndex must return null or empty when the index is past the end of the shorter list, so uneven lists still pair up and skip. Add with ref must still create the list when codeList starts out null, since the first method relies on that. If any of these differ, the null-return contract breaks quietly.

Other files need the same change. The MedComp partials have to change their base-interface reference to IxdeLor.I_ObjectReflection. They also have to replace calls such as Sort, Contains, getNewList and SearchList_GetAllMatching, and one of them also gets NORMETOAdmin through a static import. Some files also drop imports they no longer need. I still need to search the rest of the project for NORMETOReflection and NORMETOList so nothing is left pointing at the old namespace. I should also check that the short name ValneVo doesn't clash with another type visible in normeto.libs.

A test should pin down the behaviour of this file. Two empty strings must give null. Equal-length inputs must pair by index. Uneven inputs must yield as many Codes as the longer side, with the missing side empty. A slot that is empty on both sides must be skipped. For the reverse method, a null or empty list must leave descValue and codeValue null. Building the strings from a list and splitting them again should give the same pairs back.